The main menu's firmware-upgrade button still carries the designer default name `button1`. Every other button there follows the `bt_` convention, such as `bt_sr320n` and `bt_sr616ac`. The tests open the firmware page by looking controls up by name, so they have to refer to this meaningless name. The button should get a descriptive name that fits the convention, and the tests should use it.

Right now the menu form declares a Button field `button1` and sets its Name to "button1". It wires Click to `button1_Click`, which opens the firmware page. In the test file, the name-to-page map pairs "button1" with `Firmware_page`, and the firmware test calls `Ui.Open<Firmware_page>("button1")` twice. It does so once for the model check and again before pressing `bt_freset`. Since the tests find controls by their Name string, the Name property and every test string have to agree. Otherwise `Ui.Open` would not find the control.

I'll rename it to `bt_firmware` to match the rest of the menu, and the handler to `bt_firmware_Click`. It's better to do the full rename than only change the Name string. A field and a Name that disagree would be confusing. The designer file, the code-behind handler and the test file all change together. The map-driven test should still check that pressing `bt_firmware` opens a `Firmware_page`. The firmware test should still open the page under the new name both times. I should also look for any other reference to `button1` in the project before calling it done.